The promotions screen and the product form lack regression coverage for several behaviors. Without it, these could break unnoticed.

On the promotions screen, a picked product's old and new prices must show in full in the picked list, not cut off. A shop that sells serial-tracked devices must be able to limit a promotion to a condition, such as "Used", from the finder, and the screen must then show its note about conditions.

On the product form, when the price includes tax, cost and markup must be worked out on the price without tax. Removing a saved barcode with its row's remove control must take that code off the product for good.

The existing promotions navigation test seeds a shop, adds a Nestle brand and two milk products, opens the promotions page, and checks that picking Nestle in the Brand picker narrows the found rows to "Milkpak 1L". It stops there. It never puts a product into the picked list, and it never shows the Condition picker. That picker probably appears only when some product captures serials, and the seeded products have no serial mode set. Nothing covers the product form's price arithmetic or its barcode rows either.

To reach the Condition picker, I extend the seed tuple with a serial capture mode. The two milk products get SerialCaptureMode.Off and a third product, "Zenphone X5 128GB", gets SerialCaptureMode.OneCode. NewProduct then carries SerialCaptureMode alongside BrandUid. This keeps the earlier brand assertion the same, because the phone has no brand and Nestle still only matches Milkpak. After that I mark the first found row as picked and wait until HeldRows.Page has one entry.

For the clipping check, I locate the ItemsControl whose ItemsSource is HeldRows.Page and the TextBlock whose text equals that row's Price. I then compare its laid-out width against a fresh TextBlock with the same text, measured with infinite room. This is a more honest test than asserting a column width. It fails whenever the template squeezes the price, whatever the exact layout numbers are. It still depends on window.UpdateLayout having run after the pick, so I call it before looking. Then I pick "Used" in the Condition box and assert HasConditionsNote. If the picker is never visible, the Single call fails loudly, which is what I want.

Both product-form tests need the same setup. That means a launched host with a picture renderer, a seeded shop, and a tea product created with price 520 and barcode 8964000123457. The form is opened through the Products destination with BeginEdit on that product. I put this in one private helper that takes the test body, and it owns the cleanup. The cleanup runs dispatcher jobs before disposing the host and launch and deleting the folder, so nothing touches a disposed host.

For the tax case, I set TaxRate to 18, turn PriceIncludesTax on, and type cost 430. The price without tax is 520 divided by 1.18, about 440.68. The markup over 430 is then about 2.48 percent, which the form should show as "2.5". Typing markup 10 should give back 440.68 divided by 1.1, which is "400.62". If the form counted on the gross 520 instead, both strings would differ. So the two asserts pin both directions of the calculation and the rounding as displayed.

For the barcode case, I find the ItemsControl named BarcodeRowList on the form. It should hold exactly one visible button, the remove control, and I raise a Click on it. I wait until BarcodeRows is empty, with Status as the failure message, and then check that host.Barcodes.ForProduct returns nothing for the product. That proves the removal reached storage and not only the view model. Whether the click saves right away or through another path still needs a look. The wait covers either case.